The reconciliation template's ColumnCount and HeaderRow now need to be text values rather than numbers, so they can be entered and shown as users type them. The code that converts between the stored template data and the business template must handle this. Loading a template should give readable text, and saving blank or non-numeric text should not crash.

Today the mapping in both directions treats ColumnCount and HeaderRow as numbers. When loading, data.ColumnCount and data.HeaderRow are assigned straight onto the ReconciliationTemplate. When saving, template.ColumnCount and template.HeaderRow are cast to byte for templateData. Once the template exposes these two as strings, neither direction compiles. Loading is simple: I call ToString on the stored values. Saving needs a parse. I could use int.Parse, but a blank field or a stray letter would then throw partway through building templateData. So I use int.TryParse with a fallback of 0, then narrow to byte as before.

The existing comment says values above 255 wrap (300 becomes 44), and the byte cast still behaves that way. Negative input parses and also wraps. Empty, null or non-numeric text becomes 0, and int.TryParse accepts surrounding whitespace. The two out variables need distinct names because they share one scope. Callers that set or read these properties as numbers probably need updating too, and that still needs a look. Tests should cover a round trip of normal values, non-numeric and empty text saving as 0, and 300 saving as 44.